The tech tree test checks branch levels and boosts, but not the one-off effects a node applies on its first unlock. Add coverage that unlocking the map cost node advances the daily quest for unlocking it, so that regressions in first-unlock side effects get caught.

The test already builds a tree, waits until the "Support" branch reaches level 1, and unlocks the emergency node. Nothing yet checks that a node's first unlock runs its one-off part. The clearest case is the map cost node, which should push the daily quest tied to unlocking it. I'll create that quest directly through GameTools.Player.DailyQuestManager.Create, using id M1044, a zero variable count and a count target of 2. Then I'll unlock the relevant node at levels 2, 3 and 5.

To find the node at each level, I search tree.GetNewNodesAtLevel for an UnlockFirstTiles, DailyQuestEnableNode or MapCostNode. That way I don't hard-code which type sits at which level, though I'm assuming each of those levels has one of them. Asserting that every Unlock returns true pins down the path. The final assertion, VariableCount equal to 1, shows the quest advanced exactly once and not on every unlock. The 2 as the target probably matters because a completed quest might behave differently.